Mark drawing and hit-testing are wired inconsistently. Each mark type draws through the page's mark renderer, but its hit test goes through a different page-level object with its own method name. One uses W with I or IsInside, others use _render, p_defaultDrawingController, m_markHitTest or MarkHitTest. The signatures also carry a separate set of render-state and drawing-surface types. The goal is one page-wide renderer that both draws and hit-tests every mark type. Behaviour must stay the same, including OUTSIDE when no renderer is registered.

Right now the base mark's virtual Draw, DrawSelection and HitTest take ImGearARTMarkRenderer, ImGearARTMarkRenderState and ImGearARTDrawingSurface. The base HitTest converts the position with surface.ViewToImage and then checks Bounds. Draw and DrawSelection already go through ImGearARTPage.MarkRenderer. Each subclass's HitTest, however, reaches for its own page static: W, _render, p_defaultDrawingController, m_markHitTest or MarkHitTest, each with a different method name. Keeping those hooks registered consistently is the real problem.

I'll move the base signatures to A.IMarkRenderer, A.K and A.G, and call the view-to-image conversion through L on the A.G surface. Every override then takes the same types, and each subclass HitTest delegates to ImGearARTPage.MarkRenderer.HitTest. The null guard and the OUTSIDE fallback stay exactly as they are. I considered keeping a separate hit-tester interface next to the renderer, but nearly every pair of Draw and HitTest already works on the same mark and context. Splitting them is what let the static hooks drift apart.

For this to compile, ImGearARTPage.MarkRenderer has to be typed as A.IMarkRenderer. That interface must expose HitTest, DrawSelection and the per-mark draw callbacks the overrides call, such as H and OnDrawPolyline. The old page statics and their callers probably need removing or redirecting, and all other overrides need the same signature update. Tests should check three things: every mark type returns OUTSIDE when no renderer is set; with a renderer set, hit tests are delegated to it with the arguments unchanged; and the base HitTest still tests Bounds on the converted image point.